Devices read from the server come back with an ExternalType field, but the client drops it when it maps those records into its models. Controllers and connections/sites should both carry this value as a nullable integer. Callers can then tell externally typed devices apart, and records without the field still load.

The mapping here builds a model from a field dictionary. It reads FkParent, Description1, Description2 and CommissioningStateAsParent, and it ignores ExternalType. The sibling mapper that reads EnableMac also skips ExternalType. The model classes already store values through GetProperty and SetProperty, so each of them probably needs a new nullable int property named Externaltype. That lowercase "t" is unusual, but it has to match in both places. I'll read the field with GetItemValue("ExternalType").ToNullableInt32(), the same pattern EnableMac uses with ToNullableBoolean. I won't use the GetItemValueOrDefault plus int.Parse approach that ConnectionId uses. That approach would turn a missing field into 0, which would hide the difference between "absent" and a real zero.

I still need to check how GetItemValue and ToNullableInt32 behave when the key is missing or the text is empty or not numeric. Ideally they return null and don't throw. Tests should cover three cases: a numeric ExternalType maps to that integer, a missing key gives null, and an empty value gives null. Each case should run for both mappers.